Form1 in the Obrimex project carries leftover designer boilerplate: a components container that appears never to hold anything and a Dispose override whose only job is to clean it up. The form should lose that dead plumbing while still disposing correctly and behaving as before.

Today Form1 declares a private IContainer field named components, which needs the System.ComponentModel import. Its Dispose(bool) override disposes components when disposing is true and it is non-null, then calls base.Dispose. If nothing ever assigns components, the null check always skips that branch, so the override only forwards to base.Dispose. Removing the field, the override and the now-unused using leaves the inherited Form.Dispose in charge, which disposes child controls as before.

Before deleting, I need to confirm that InitializeComponent never does components = new Container() and never passes components to a ToolTip, Timer or similar component. Such a component would otherwise not be disposed with the form. I also need to check that nothing else in the file uses a System.ComponentModel type. A quick check should confirm that the form still opens and closes cleanly and that templateControl1 and the other controls still work.